ApiManager's request-timeout iterator and the nested class holding a request's text callbacks use names that say nothing about what they are for. The field `_PC`, the local `num` in `MoveNext` and the class `fs` make the code hard to read and maintain. They need descriptive names, and behaviour must stay exactly the same.

RequestTimeoutIterator is a hand-written coroutine state machine. `_PC` holds the resume point. `MoveNext` copies it into a local, sets it to -1, and switches on it. State 0 yields a `WaitForSeconds(loadingPanelTime)` and moves to 1 unless it is disposing. State 1 may show the waiting-for-server panel, then ends. `Dispose` also sets the field to -1. The names `_PC` and `num` hide that role, so I'm renaming them to `_state` and `step`. The uint cast and the case values stay as they are. The nested class `fs` holds `onSuccess` as a `UnityAction<string>` and an `onFailure` action, which makes it the callback bundle for a text request. I'll call it `RequestTextCallbacks` and rename its constructor to match.

This is a pure rename with no change in logic. Both classes are private nested types, and no other code file changes. Probably the only references are inside this partial class, but I still need to check the other parts of ApiManager for uses of `fs` or `_PC` before I build. A build plus the existing timeout-panel behaviour is enough to check it. No new test is needed beyond confirming the panel still appears after the wait.